In the boss 007 behaviour, the attack routines spawn their effect prefabs into locals all named `obj1`. That name says nothing about what was spawned, so in the fire-wall step and the near-attack ball step a reader has to look back at the prefab argument to tell which effect is being parented and rotated. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the fire-wall step, once the time crosses ATK_A_EF2_WAIT and m_FireWall_01Org is set, the code instantiates that prefab at m_ControlObject's position and rotation and parents it to m_ControlObject. The near-attack step works the same way at ATK_NA_EF1_WAIT with m_NearEnemyBall_00Org. It also sets the object's local rotation to ±90 degrees about Y, depending on m_NAside, so the ball lines up with the arm coming down. Both locals are called `obj1`. That costs nothing when a block spawns one object. But it hides which effect is being parented and rotated, and the generic name could easily be copied by mistake if more effects are added to these blocks.

I'll rename them `fireWall` and `nearBall` to match the prefab fields they come from. Each local is scoped to its own if-block, so the renames can't clash with anything else. No other code refers to them, so nothing outside these two blocks changes. I'm not changing the conditions, spawn positions, parenting or rotation values. I'm also leaving the Japanese comments as they are, since they still describe the code accurately. I'm not pulling the repeated instantiate-and-parent code into a helper either. That would be a structural change on top of a cleanup whose only point is readability.

Because this is purely a naming change, a test only needs to show that the same effects still appear at the same thresholds, parented to m_ControlObject. For the near ball, its local Y rotation should still be -90 when m_NAside is 0 and 90 otherwise.